The main window's sub-view setup and its close-time logging are out of step with the rest of the app. The ZALDENO login web page has a view ID, but the main view model never builds a view model for it, so navigation to that page cannot work. The step result names the main view model records when the window closes, and at the completion page, also no longer match the shared result vocabulary the other screens now use: pass, error and close. The app should show the ZALDENO login page and log one consistent set of outcomes, with a window close logged as a close.

The main view model does two related jobs here. It maps a SubViewID to a new sub view model in a switch: OneBenefitPageView builds a OneBenefitPageViewModel from SetupInformationContainer, BpssApiCallViewForServiceOffer builds a BpssApiCallViewModel for the service-offer step, and so on. It also handles the window closing by switching on CurrentSubViewModel.ViewID and stamping the current step's result on HWSetupLogInformation.Instance. Each hardware step from SelectModelView through DownloadAndInstallView is marked HWSetupLogInformation.ResultType.Cancel. SetupCompleteView instead sets SectionSetupLogInformation.Instance.EndingViewResult to Success and writes the model information when a product is selected.

The sub view models elsewhere are moving to one result vocabulary. The model-selection reset now marks every step Error instead of Failure, and a finished model selection is Pass instead of Completed. The device-selection Back path is Error instead of Fail, its success path is Pass, and a completed download-and-install is Pass. The names Cancel and Success in this file belong to the old set. Probably they no longer exist on the result enums, or no longer mean what the logging now expects, so this file has to be brought in line. I still need to check the actual enum definitions in HWSetupLogInformation and SectionSetupLogInformation to confirm that Close and Pass are the right members.

For the close path I will use Close, not Error. Closing the window on a step is a user choice to leave, not a failure, and the new vocabulary seems to have a separate value for it. Error would also hide the difference from steps that were never reached, which the reset marks as Error. For the completion page, reaching it still counts as success, so Pass is the match, and it agrees with the device and download screens. The special handling for the download page, where only the model is written and only if a product was selected, stays as it is. It is also worth rechecking the comment above the SetupCompleteView case. It contrasts that case with "the Cancel cases above", and that wording may now be stale.

The other gap is the ZALDENO login web view. A SubViewID for it exists, but the factory switch has no case for it, so asking to navigate there never gets a proper view model. I will add a case next to OneBenefitPageView that builds a ZALDENOLoginWebViewModel from SetupInformationContainer, the same way the other pages are created. That view model's constructor should take just the container. I need to confirm that in its own file, and also confirm that whatever routes to this ID is wired up.

Other parts of the project are shifting alongside this, such as renamed connection types, download error types and a changed using for ApplicationSettings. Those live in other files, but they suggest the whole solution has to compile against the renamed members together. I should do a solution-wide search for any remaining ResultType.Cancel, Success, Failure, Fail or Completed references in the logging code.

A test should check that closing the window on each hardware step records Close for exactly that step's result and leaves the others alone. It should also check that closing on SetupCompleteView records Pass for EndingViewResult and writes the model information only when SelectedProduct is not null. Another test should ask the factory for ZALDENOLoginWebView and assert that it returns a ZALDENOLoginWebViewModel.